Running a menu item by its path is implemented twice: once in the program's "menu" command and once in the test helper. Each copy reflects over the tools assembly for a [MenuItem] method on its own. They can drift apart, and then tests no longer exercise what the command does. There should be a single shared implementation.

Today the "menu" branch in Program scans every type in the WELVANO.Tools assembly for static methods, public or non-public. It takes the first method whose MenuItemAttribute menuItem equals the path, returns "no menu item has the path '…'" if there is none, and otherwise invokes it with no arguments. The test helper Menu does the same scan but uses Single. That means it throws on zero or duplicate matches, where the command silently takes the first. The two behaviours already differ. EditorHost already serves as the shared place for Click, so I'm putting a Menu(assembly, path) there that returns whether a matching item was found and run. The assembly stays a parameter so each caller passes the one it cares about.

Program keeps its own error message and branches on the bool. The test helper asserts on the result with a message naming the path. It then no longer needs its System.Linq import or the doc comment describing the reflection. How the shared helper handles duplicate paths still needs deciding; probably it takes the first match, as the command does now. A test should cover both cases: a known path runs its method, and an unknown path yields false.